A GameTimer timer whose interval is shorter than one frame does not reliably fire exactly its repeat count. A 10 ms timer asked for two repeats should call back exactly twice across a run of 20 ms frames. Gameplay code relies on that count.

The existing timer test registers a 40 ms 'tick' timer with immediate firing and three repeats. It checks that Register refuses a duplicate key and an empty key. Over ten 0.02 s frames it expects "p0:0,p1:40.0,p2:40.0,p3:40.0", then expects the key to be gone. Every interval in that test is longer than a frame, so the case where one frame's delta covers several intervals is never checked. That is probably where the update loop goes wrong: it either fires once per frame and lets time drift, or it does not stop at the repeat limit once the overshoot builds up.

I'll make the fix in GameTimer's per-frame update so that repeats and completion are counted exactly however large the delta is. To pin it down, I'll add a second timer to the same Lua setup: 'fast', 10 ms, two repeats, no immediate fire, bumping a global Fast counter. After the same ten frames, Fast must be exactly 2. Sharing the frames means the 'tick' expectations still guard against regressions in the normal path, including the elapsed values it reports.